The scope driver treats every channel as if it were CH1: channel settings all end up in one shared slot, so CH2's volts/div, offset and coupling overwrite CH1's. Full_Read also reports success even when the waveform or measurement read fails. Each channel should keep its own settings, and a failed read should be reported as a failure.

Right now the Vdiv array is documented as having index 0 as the only slot the shown getters and setters read or write, whatever channel is passed. So Vdiv_set(CH2, …) clobbers CH1's value, and probably Offset and coupling behave the same way. I'm going to index these arrays by channel, with CH1 at 0 and CH2 at 1. That means the getters and setters that currently hardcode slot 0 need a look, and so does the code that sizes the arrays, so a CH2 index is never out of range. Wav(CH2) should also decode its own channel's data rather than CH1's.

Full_Read currently returns true no matter what happens. I'll make it return the combined result of the Wav and Measure_get calls. Tests should check that setting CH2 leaves CH1 alone after a Full_Write to CH1, and that CH2's waveform shows its own amplitude. They should also check that Full_Read returns false when a too-short data block makes the read fail, and that values parse correctly under a non-English culture such as de-DE.